After a Bluetooth device drops its link and the page reconnects, the change device's settings no longer reach the new connection reliably. The initial settings and the user's later "Send" should be written to the freshly connected device, just as they are on first connect. Stale characteristic state from the old connection must not survive the drop and get in the way.

The teardown path in this file unsubscribes and nulls several characteristics, including mActivityCharacteristic, mChangeHistoryMeta and the knee heat and TENS ones. It never touches mSettingsCharacteristic, mCommandCharacteristic, mChangeHistoryAtt0, mChangeHistoryAtt1 or relaxLegsSettingsCharacteristic. Those fields probably still point at objects from the dead connection when the device reconnects. Setup code that checks them for null would then skip rediscovery, so writes go to a stale handle. Any handlers left attached keep firing OnCharacteristicValueUpdated, and reattaching them on reconnect would add a second subscription.

I will handle them the same way as their neighbours. The settings and command characteristics have no handler wired here, so I only null them. The two history attribute characteristics get their handler detached and are nulled, but no StopUpdates, because I don't expect them to be notify-subscribed. I still need to check that against the setup code. relaxLegsSettingsCharacteristic gets the full handler removal, StopUpdates and null.

The test should drop the link and wait for a different connected device. It then checks that the default settings are stored again on the new connection and that a Send delivers the edited value there. The stream should be read-only in the test, so no notify tick writes to the settings characteristic and muddies what gets stored.